Several test classes each carry their own copy of the same helpers. One writes inscription fills onto an item. One picks carrot pickables and counts the drops. One holds Attack with the hammer on temporary ground until a piece is placed. The copies have already drifted apart. Each test class should use one shared version, so that fixes and behaviour stay the same for every test.

In this test class, a private static `Pick` creates "Pickable_Carrot" in front of the player, calls `Interact`, and destroys it. It repeats that the requested number of times. Then it collects every `ItemDrop` whose prefab name is "Carrot", destroys them, and sums their stacks. The forager charm test calls it twice, and the second call comes after reseeding `UnityEngine.Random` with 27. The other test classes have similar private copies. One is an `Inscribe` that writes an `InscriptionState`. Another is a hand-written loop that presses "Attack" and waits for a build piece. That loop cleans up the ground and the button in its `finally` block.

I'm moving these into `TestGame` as public statics, next to `Add` and `Item`. I'm doing this instead of using a shared base class, because the tests already call `TestGame` helpers by name. The moved `Pick` should behave exactly as it does now, with the same 40 picks, the same clearing of drops, and the same call order on the random stream. Otherwise the seeded count of `40 + extra` breaks. Inside `TestGame` I'll use `Prefab` instead of `GamePrefabs.Get`, so I should check that both resolve "Pickable_Carrot" to the same object. The existing assertions of 40 and `40 + extra` should keep passing unchanged and act as the check.